Some local variable and parameter names are hard to read. Examples are a two-letter `mo` for an ItemMotor, a PascalCase local `AcidTool`, and a parameter called `currentBlock` that is really just a position. Rename them to clear, consistent names so the code is easier to follow, with no change in behaviour.

In the particle effect, each spawned piece gets its ItemMotor into a local named `mo`. That name is cryptic next to the surrounding names, so I'll call it `motor`. The same pass covers other spots. In the acid placer, the local `AcidTool` is a GameObject named "Acid" and is written like a type name, so it becomes `acidObject`, and `acidComp` becomes `acid`. In the digger, `DestroyBlock` takes a `currentBlock` Vector3i that is only used as a position, so it becomes `position`.

All of these are local or parameter renames and change no behaviour. The velocity is still set from `Vector3.Scale(randVect.normalized, effectVelocity)`, and `acidSpeed` is still assigned right after AddComponent. A parameter name is not part of the override signature, so overrides of `DestroyBlock` probably need no change, though they are worth a look for consistency. A compile check and a quick play test of block breaking, acid placement and particles should be enough, since existing tests should pass unchanged.